When the AI's target grid is already decided, and every candidate grid has a negative bestAIg score, the AI ends up choosing grid 0 even when that grid is not a legal or sensible pick. BeterAI can also misjudge moves when scores fall below its starting value. The AI should always choose the genuinely best available option.

In the allin branch the AI picks the grid with the highest bestAIg score other than next. It starts with u at 0 and v at 0, so if no score beats 0, v stays 0 and grid 0 gets chosen by default. That is wrong when grid 0 is full or when all scores are negative but some are still better than others. A full grid scores -888888, so seeding u with that same sentinel means the first real grid with a better score wins, and a full grid is never picked. The comparison probably uses a strict greater-than, so a full grid cannot replace the seed. BeterAI seeds max with -8888, which real scores could fall below. I lower it to the same sentinel so the two searches agree.

The edge case is every grid other than next being full. Then v still falls back to 0, which the caller probably has to handle. A test should set up grids whose scores are all negative, with grid 0 full, and check that the AI picks the least-bad grid that is not full, not grid 0.